When the network comes back, the app replays sent tasks that were queued offline. Tasks the owner has since deleted are still treated as pending, so they get resent or keep the queue looking non-empty. Only live offline sent tasks should count and be replayed.

Today CheckTodoSentOffline reports whether any ToDoSent row has IsOffline set, and GetTodoSentOffline returns every such row. Neither looks at IsDelete. A sent task that was saved offline and then deleted locally, probably through a soft delete that sets IsDelete, still counts as pending. The reconnect path can then push a deleted task to the server. It can also leave the queue looking non-empty even when nothing real is waiting.

I'm adding t.IsDelete == false next to the IsOffline check in both queries. The emptiness check and the fetch have to agree: otherwise the caller sees "work pending" and gets back an empty set, or the other way round. I'm filtering in the query rather than in the caller, so every consumer of GetTodoSentOffline gets the same view. I still need to look at whether deleted offline rows need their own replay as deletions. The background test J38 deletes something offline while working on sent tasks. A test should check that a task created offline and then deleted never reaches the server after the network returns.